On the payment admin page, the delete action crashes when the view-state entry it relies on is absent, for example after a fresh load or when view state is lost. Users get an unhandled error instead of the list updating. The delete should finish and the list rebind without an exception.

In the delete handler, after UsDeleteList runs, the code builds a SQL statement by formatting a resource template with a value read from ViewState under a key that also comes from a resource. It calls ToString() directly on that ViewState entry. When the entry is missing, the lookup returns null and ToString() throws a NullReferenceException. Then ExecuteSQLScalar and BindRepeater never run, and the page errors out.

The smallest fix is Convert.ToString on the ViewState value, which returns an empty string for null. That empty string still goes through UsToolsBadCharSQL as before. I'm not adding an explicit null check that skips the statement, because that would change what the handler does. Still, I should check what the resulting SQL does with an empty value in that template, since it probably now runs with a blank parameter. A test should delete with the ViewState entry missing, expect no exception and a rebound repeater, and confirm the normal case is unchanged.